Source-link orientation is applied backwards. When a link is set to the "Table" orientation on a two-dimensional source block, the server collects and codes individual rows. When it is set to "Row", it treats whole tables as the unit. A one-dimensional block only yields its row when "Table" is chosen. Users therefore get the opposite mapping from the one they configured. The wanted behaviour: "Table" locates and codes whole tables, and "Row" locates and codes single rows, in both the data-gathering path and the decode path.

Today the collection routine enters its "multiple tables" branch when the orientation is `SourceOrientateDataType.Row` and the block is `TwoDimen`. It enters the "rows mapped to the table configuration" branch when the orientation is `Table` on `TwoDimen`, and the single-row branch when it is `Table` on `OneDimen`. The comments beside those branches describe them the other way around. One-dimensional locating, meaning whole tables, is the table case; two-dimensional locating, meaning rows, is the row case. The code-building step does the same thing: it writes only a table index when the orientation is `Row`. The decoding step near the property-data lookup builds a `TableCollection` from the whole coded table when the orientation is `Row`, and reads a row index when it is `Table`. Every check pairs the enum value with the wrong branch, and every check is wrong in the same way.

I could instead leave the branches alone and swap the meaning of the enum members. The enum is probably used by configuration, the UI, and possibly persisted values, so changing it would spread the fix well beyond this file. Correcting the comparisons here keeps the enum names honest and matches the comments that already exist. The encoder and the decoder have to flip together. The decoder expects a row index exactly when the encoder wrote one, so fixing only one side would break the round trip. Codes already stored under the old inverted logic will probably decode differently after the fix. That still needs a look, but I won't add compatibility handling for a mapping that was wrong.

The row-index guard stays the same. It rejects a null index and any index below zero or at or above `sourceTable.RowParams.Count`. It now runs for `Row` orientation, which is the case where a row index is actually encoded. The table-index lookup through `GetTable2d(...).TableParams.IndexOf` is also unchanged. Only the condition that decides whether the row part gets appended is corrected. I still need to check whether a `OneDimen` block combined with `Table` orientation reaches any of the remaining branches, and what it returns.

Tests should cover four things. A `TwoDimen` block with `Table` orientation should yield a table collection, and its code should carry only the table index. The same block with `Row` orientation should yield row collections whose codes decode back to the correct row. A `OneDimen` block with `Row` orientation should yield its row. Encoding followed by decoding should return the same table or row for both orientations, and an out-of-range row index should still be rejected.